The broker contact page checks the typed e-mail with its own private rule, so it can accept or reject addresses differently from the demo-account form. Users should get the same verdict on an address on both screens before the mail app opens.

Today `Send_Clicked` calls a private `IsValidateEmail`. It builds a `System.Net.Mail.MailAddress` from the text and accepts only when the parsed `Address` equals the input. Any exception counts as invalid. The doc comment claims the check follows the broker invite. In practice it is a separate rule that can drift from the check in `CreateDemoViewModel`. I could copy that view model's logic into this page, but that only creates a second copy to keep in step. So I call the static `CreateDemoViewModel.IsValidEmail2` directly, delete the private helper, and update the summary to name the demo-account form.

One edge case is empty or null text. The old helper swallowed the exception and returned false. I still need to check how `IsValidEmail2` treats null. If it throws, the surrounding catch shows "EmailNotSupported" instead of "InvalidEmailError". A test should confirm that a malformed address gets the InvalidEmailError toast and the mail app does not open. It should also confirm that the addresses the demo form accepts go through here as well.